The same helper that parses the limit cell in the fit report has different names in different places. FitReportWriter2 calls it GetXLimits, while FitReportWriter calls it ParseTimes. Both should use one descriptive name for this parsing step so readers can see it is the same operation.

FitReportWriter2 first fills a blank _settingCells(67) with the default text from StringTable2.GetText(591404). It then hands that cell's value, along with d.FPT.XTranMax, d.NumTimes and d.Time, to ParserHelpers.GetXLimits. Only after that does it act on a nonzero i from PrepareFitData by setting d.FormError and exiting. FitReportWriter does the same parse through ParserHelpers.ParseTimes. The work is the same but the names differ, and neither name clearly says what the parse produces. I am settling on ParseStepScale as the single name and using it at both call sites. I am not keeping either old name as an alias, because that would just keep the split alive.

In this file, the two comments that name the helper also need to change. One explains the blank-cell default and the other notes that the parse runs before the error exit. The arguments and the order of operations stay exactly as they are. The ParserHelpers definition needs a look, and any other callers under the old names will probably need updating too. A test should confirm that a blank cell still gets the default text, and that d.NumTimes and d.Time come out the same as before. It should also confirm that the error exit for nonzero i still happens only after the parse.